Importing project identifiers accepts any type text, even types that do not exist in ProjectIdentifierType. The import should stop and name every missing type, ignoring case, so users add it first. The existing update-and-dedup test must still pass under this rule.

Today LaterValuesUpdateAndRepeatedTextsAreStoredOnce imports two ProjectIdentifier values for the same identifier, with types "DOI" and then "doi". It expects the later one to win, leaving "1|ID1|doi". Once the import checks each Type value against ProjectIdentifierType, this test changes meaning. The new tests treat "doi" as available while ISBN is missing, so the check ignores case. "DOI" and "doi" would then count as the same type, and the test would lean on a case difference that the import no longer cares about.

I'd rather keep the test about a later value replacing an earlier one, with a real change of type. So I'll switch the second value to "ISBN" and expect "1|ID1|ISBN". Because ISBN is not in the type table by default, the test first needs to insert 'ISBN' into ProjectIdentifierType. Otherwise the import would stop with the missing-type dialog. The rest stays untouched: the Project update to "Final", the shared "birds" descriptor, and the trimmed " ID1 " key. The refusal itself, including the message that names each missing type, belongs in the separate identifier-type tests.